Several locals in the profile-loading and reset code of CharPrefs have vague names like json2 and val, and the same holds in the profile sync, world download and profile UI code. They should be renamed to say what they hold, with no change in behavior, so the code is easier to read.

In CharPrefs the load path checks whether the first character is '{'. If it is not, it runs the text through StringEncryption.DecryptString into a local called json2, which says nothing about its content. Reset builds a copy of the values dictionary called val and iterates that copy so it can remove keys ending in "_creative" from the real dictionary. The name hides that it is a snapshot, and that snapshot is the whole reason the loop does not throw. I am renaming them to decryptedJson and copy. The sibling classes get the same treatment: directionsInfo becomes worldDirs, dir1 becomes worldDir or dataDir, and prefab/tmp become display/slot.

This is purely a local rename, so there are no callers to update and no serialization or field names are touched. I need to make sure every use inside each method changes together, and that no new name shadows an existing field, especially "copy" in CharPrefs. The existing comments already describe the behavior, so they stay. Tests only need to confirm that loading, Reset in creative mode, and the UI slots work as before.